The Color JSON converter writes colors as HTML color strings but only reads whole-number ARGB text back. Every color it saves therefore loads as black. Reading should accept HTML color strings as well as the older integer form, so saved colors round-trip correctly.

Today ReadJson takes the token's text and tries int.TryParse on it. If that succeeds, it returns Color.FromArgb of the value. Any other non-empty text falls through, and per the existing comment the result is Color.Black. The writer emits HTML color strings, so the converter cannot read its own output. The fix is to keep the integer branch first and then hand any non-integer text to ColorTranslator.FromHtml. This is the counterpart to how the color is written, and I avoid writing my own hex or name parser. Keeping the integer check first preserves older data stored as ARGB numbers. I also update the class summary and the inline comment to match.

One edge case needs a look. ColorTranslator.FromHtml probably throws on text it cannot parse rather than returning black, so the comment's claim about unreadable text may not hold. I should check what happens and decide whether to catch the exception. Tests should pin down several things: a write/read round-trip of a named color and a hex color, an integer such as -16777216 still giving opaque black, and empty text. They should also record how garbage text behaves.